In the comparison results grid, the risk-level and difference-type filters only ever narrow the list. Each filter works on whatever rows are bound at that moment, so picking "High" and then "Medium" shows nothing. Clearing the filter does not bring the hidden rows back either, and the user has to run the comparison again to see every difference.

Filtering should always start from the full set of differences from the last comparison. Clearing a filter should show every row again. Colouring the Risk cells should also stop creating a new bold font for every row.

Today `FilterByRiskLevel` and `FilterByDifferenceType` take the list to filter from the BindingSource's current DataSource. Once a filter has run, that DataSource is already the narrowed list. The next filter only sees the survivors, and a null or empty selection just rebinds the same narrowed list. The existing comment even says so: it "does not bring back rows removed by an earlier filter." The root cause is that nothing keeps hold of the unfiltered differences after binding.

The cheapest place to keep them is the grid itself. `BindComparisonResult` is where every comparison result arrives, so I'll set `grid.Tag` to `result?.Differences` there. Both filter methods then read `grid.Tag as List<CompareDifference>` first and fall back to the BindingSource's list. The fallback keeps grids bound some other way working as before. I'm not adding a field or a wrapper class, because the helpers are static and take the grid as a parameter, and Tag travels with it. I set Tag before the null check on purpose. A null result or null Differences then clears the stored list too, so stale rows from an earlier comparison can't come back through a filter. If Differences is some other collection type, the `as` cast yields null and the fallback applies. I should probably check that nothing else in the project already uses this grid's Tag for another purpose.

While I'm in the file, `ApplyRiskLevelColors` builds a new bold `Font` for every Low, Medium or High row. I'll create one bold font before the loop and assign it to each Risk cell. The colouring rules, including the white background for other risk levels, stay as they are.

Tests should cover these cases:
- Bind a result with mixed risk levels, filter to High, then to Medium, and expect exactly the Medium rows.
- Filter, then call with null and with an empty list, and expect every difference back.
- The same two checks for difference types.
- Rebind with a null result, then filter, and confirm no rows from the earlier comparison appear.